In the stock sheet, the sales column of the second grid goes stale when the store selection changes. With a tracking model that counts sales since the collection start, or since the collection's first receipt, switching the store selector (one store versus all stores) refreshes the grid but keeps the sales figure filtered on whichever store was active when the model was chosen. The figures then contradict the selected store. After any store change, the sales column should reflect the current selection, the same way it does when the tracking model is chosen.

The sales column of browse2 gets its SQL when the tracking model is chosen. For VieTotal it is a plain SUM(a.qvt). For VieCollection and the first-receipt model, a format string s holds a {0} placeholder. That placeholder is filled either with nothing, when _AllMag is set, or with an "and aa.no_magasin = '...'" clause built from _No_Magasin through EchapperSql, and the result goes into SqlAddColSelect. The store-change handler only updates _AllMag and _No_Magasin and then calls UpdateData when the form is visible. SqlAddColSelect still holds the old clause, so the query reruns with the previous store filter. That is the bug.

One option is to re-run the whole model-selection routine from the store handler. But that routine also sets other grid state and tracks oldModeleSuivi, so calling it from there is heavier and riskier than needed. Instead I keep the unformatted template in a new field, _colSelectModele. It is set to s in the two date-based cases and to the empty string for VieTotal. In the store handler, if the template is non-empty, I rebuild SqlAddColSelect with the same expression used in the model cases, before UpdateData runs. VieTotal has no store filter in its expression, so leaving SqlAddColSelect alone there is correct, and clearing the template keeps a stale collection query from coming back after a switch to VieTotal. The field starts empty, so a store change before any model is chosen does nothing new.

The filter expression now lives in three places. Folding it into a helper would be tidy but is optional. I should check whether any other model branch sets SqlAddColSelect without touching _colSelectModele, and which initial model the form starts with. A test should choose VieCollection, switch between two stores and all stores, and check that SqlAddColSelect contains or omits the matching no_magasin clause each time. It should then switch to VieTotal and confirm a store change leaves the SUM(a.qvt) expression unchanged.